The GEO field (Geographic Sample Acquisition Location) describes its condition and structure with names that no longer match the rest of the field definitions. It also imports TraditionalCts as if it were a namespace. GEO should use the same condition and structure values as the other multi-item conditional fields and resolve TraditionalCts members consistently, so the project builds and validates uniformly.

Right now the GEO constructor sets CondCode to eCondition.Conditional and Structure to eFieldStructure.SemicolonLine. Sibling fields use a mix of other spellings for the same ideas, such as eCondition.C, VariableLengthItems, SFS, II, VariableSingle and Field. I'm moving them all to eCondition.Dependent and eFieldStructure.MutipleInformationItems, spelled exactly as the enum spells it. GEO then stops being the odd one out. Its ContentDescription, Mnemonic and the RefineInfoItems call after the base constructor stay as they are.

The import needs fixing too. TraditionalCts is probably a type, not a namespace; other files refer to nested members like FieldLevelTester and SubFieldLevelTester through it. A plain using directive on it doesn't fit, so I'm switching to using static, which brings those nested types into scope. This matches what the other field files get. I still need to check any remaining files that use the old enum names or the plain import. A test should construct GEO and assert that CondCode is Dependent and Structure is MutipleInformationItems.